The test helper that stages a runnable file for Process.Start writes a tiny shell script and then runs chmod to make it executable. That depends on a shell and on chmod working, and on executable bits surviving the temp location. Tests should run reliably without that setup.

Right now Opens builds the file path from Environment.CurrentDirectory and the address, creates the folder, and writes a ten-byte "#!/bin/sh" script. It then starts chmod +x through a second Process.Start and waits for it. That means every test spawns an extra process. The staged file is only executable if chmod succeeds, and nothing checks the exit code. When the script later runs, it also relies on /bin/sh being there. Copying /bin/true instead gives a file that already runs and exits cleanly, with no chmod step. On Mono, File.Copy probably keeps the source's permission bits, but I should check that.

One edge case is that File.Copy without overwrite throws if the file already exists. The old WriteAllText silently replaced it, so a leftover file from an interrupted run would now fail the test. That cleanup is presumably handled in the Finally block and is worth checking. The doc comment should say it stages a copy of true. Tests that call Opens should pin down that act succeeds for the expected address and that Process.Start throws for any other address.